In the Necrobinder shop merchant patch, the Godot validity checks go through a short alias for GodotObject. The alias is cryptic and reads as if it meant the garbage collector. The checks should name Godot's type directly so the code is clearer to read, with no change in behaviour.

The patch declares the alias `GC = Godot.GodotObject` and then calls `GC.IsInstanceValid` twice. Once is for the `SpineSprite` node fetched off the merchant instance. The other is for the `HeadBoneNode` child before its fire VFX is freed. In C# `GC` is easy to read as `System.GC`, so anyone scanning the null-or-invalid guards could think a garbage-collector call is involved. The file already has `using Godot;`, so `GodotObject` resolves without the alias. I'll drop the alias and write `GodotObject.IsInstanceValid` at both call sites. Keeping the alias under a clearer name would be another option, but it adds indirection for no gain.

The logic does not change. The spine guard still returns `__exception` early when the node is null or invalid, and the head-bone guard still protects the removal. A build should catch any leftover use of `GC` in the file. A quick check that the Necrobinder merchant still loads and loses its fire VFX is enough to confirm nothing else moved.